The device messenger has no built-in way to know which message types a peer can send, and it has no default way to turn messages into bytes or back. Every caller has to register messages and wire up serialization by hand, and an incoming message id that nobody registered cannot be decoded. I want the messenger to be usable out of the box. It should find all concrete message types itself and serialize them with sensible defaults.

Right now the static constructor of DeviceMessenger only sets ShouldHandleAdvertisements. The id-keyed messages table and the SerializeMessage/DeserializeMessage hooks are left for someone else to fill in. I'll populate them in the same static constructor. The plan is to scan the messenger's own assembly for every non-abstract IDeviceMessage with a parameterless constructor, create one instance of each, and key it by (byte)MessageId. GetTypes can throw ReflectionTypeLoadException when some dependent type fails to load, so I catch it and keep the non-null entries in ex.Types rather than losing the whole catalogue. Two types that share an id will silently overwrite each other, and the last one enumerated wins. That is worth checking.

For writing, messages marked IProtoBufSerialization go through ProtoBuf's non-generic Serializer. Every other message writes itself through its own WritePacket on a BinaryWriter, and I flush before taking the bytes. Reading always goes through RuntimeTypeModel.Default.Deserialize with the given type and length. Non-protobuf messages therefore probably don't read back symmetrically, and that still needs a look. A test should check that a known message id maps to the expected type, and that a protobuf message survives a write and read round trip.